The mission time-limit display converts its minute and second digits to int even though they already appear to be int. These redundant casts, also found elsewhere in the project, add noise and hide which conversions actually matter. Tidy them up with the rendered digits unchanged.

Right now the tens and ones digits for minutes and seconds are built from `(int)(min / 10)`, `(int)(min)`, `(int)(sec / 10)` and `(int)(sec)`. Each is then offset by 2 plus `addanime` and narrowed to short for `ChangeSeq`. If `min` and `sec` are ints, and they probably are, the inner casts do nothing, and I can drop them. I need to confirm their declarations first. If either one is a floating type, removing the cast would turn `/ 10` into fractional division and change the sequence index. The outer `(short)` stays because `ChangeSeq` takes a short.

I am leaving the `(int)(sumhour)` cast alone because I haven't checked `sumhour`'s type. The same kind of cleanup goes into the other files: `long.Parse`, the byte alpha, `offset`, `type * 2`, and `GetNativeTexturePtr`. A test should check that a known remaining time, such as 59 minutes 7 seconds, still selects the same digit sequences, including the `addanime` offset.